The Android client no longer builds against the current Telrador.Common library. The feedback rating values the star handlers send have new names. The performance models namespace that the shared fragment helpers import is probably gone. Several screens call the shared helpers in ways they do not support. They pass typeface lists under their own names, such as headingLabels, labelWeightHeadings, labelRegulars, headerCheckList and checkList. They also ask SetImageFromUrlAsync for a compressImage option. The shared helpers need to match the library and these callers again, so the app compiles and ratings, fonts and image loading keep working.

InitRatingClickEventsAsync builds five constants from FeedbackRating.rate1 through rate5. One shared Feedback object is reused across all five star handlers, and each click overwrites its Rating before sending. The common enum now uses descriptive names, so the constants have to point at StronglyDislikes, Dislikes, Neutral, Likes and StronglyLikes, in that order. The ordering is the part that matters. Star one must stay the most negative and star five the most positive. A swap would still compile but would record the opposite opinion. The Telrador.Common.Models.Performance import goes as well. Nothing in this file should need it any more, and the namespace probably no longer exists, but I still need to confirm no remaining code here relies on it.

SetHeadingTypeFace takes three optional lists today: headings, subheadings and regularText. Headings get _montserratBold. Some screens call it with named arguments the method never had, and that is a compile error. I could rename every call site. Instead I am adding the callers' names as extra optional parameters and folding them into the three existing lists at the top of the method. The typeface logic stays in one place, and screens I am not touching keep building. The mapping is headingLabels or labelWeightHeadings into headings, headerCheckList or checkList into subheadings, and labelRegulars into regularText. Because this uses null coalescing, an explicit headings argument wins over the aliases. If a caller passes two aliases that map to the same slot, only the first non-null one is used. I need to check the call sites for that case and not assume it never happens.

SetImageFromUrlAsync decodes the bytes and optionally rotates. It then scales to the view's width and height when the view exists and has a positive size. Otherwise it divides each side by _scaleDownValue. Callers now want to force the smaller bitmap even when the view already has a size. A new compressImage parameter defaults to false and adds one more condition to the ternary, so existing callers behave exactly as before. When it is true, the divided size is used regardless of the view. The comment explaining the scaling needs to mention the new condition. Scaling still runs after rotation, so a rotated image is divided using its rotated dimensions.

Other files move in step with this. The recipe screen now passes FeedbackType.Recipe instead of Quality. Several activities drop Telrador.Core and old domain namespaces in favour of the current common ones. BaseActivity holds a BaseFragment as _base, and its helpers are called through it. I still need to go through the remaining screens to confirm that each call to SetHeadingTypeFace and SetImageFromUrlAsync now resolves.

For tests, I want to check the rating mapping: the fifth star should send StronglyLikes and the first StronglyDislikes. With the backend fixture, I can check what actually arrives in the Store. For images, a test should confirm that with compressImage set and a sized view, the result has the source dimensions divided by _scaleDownValue. Without the flag, it should match the view size. The typeface aliasing probably needs a device test. It should at least show that a list passed as headingLabels gets the bold face.